The bird item-drop control hints should auto-shut down after 10 seconds of inactivity, and the auto-collect prompt should stay up for 5 seconds. Today these timeouts may not match those durations, so hints can disappear early or linger. They should last the stated number of seconds.

In this hint class, the idle shutdown is scheduled with `TimerManager.AddTimer(10, shutdownAction)` both at start and in `RestartAutoShutdown`. The auto-collect step schedules `AddTimer(5, shutdownAction)`, and its comment says the prompt stays for 5 s. Those are integer literals. They probably bind to an integer overload of `AddTimer` whose unit is not seconds, and I still need to check that overload. If so, the durations are not what the comments promise.

Passing float literals (`10f`, `5f`) makes the call pick the seconds-based overload explicitly. I prefer this to reworking or removing the integer overload, because changing `TimerManager` would silently change every other caller. `RestartAutoShutdown` removes and re-adds the same `shutdownAction`, so the remove-then-add pairing stays intact.

The same int-literal pattern appears elsewhere and needs the same treatment: the SteamVR bird grab, conversation and melee hints, the pump trigger, the megamap retry, and the baby hat hints. A test should pin down that a 3f timer has not fired before about 2.9 s of frames and has fired by about 3.1 s.